The markdown graph compiler still implements the old Nws-prefixed compiler interface and takes the old Nws-prefixed token estimator. The rest of the project is moving to the Brilevio-named abstractions, so this class needs to implement and depend on those. That way dependency injection and callers resolve it consistently.

Right now `NwsMarkdownGraphCompiler` implements `INwsMarkdownGraphCompiler`, and its constructor takes an `INwsTokenEstimator`. It stores that estimator in `_tokenEstimator` and throws `ArgumentNullException` when it is null. The interfaces are being renamed to `IBrilevioMarkdownGraphCompiler` and `IBrilevioTokenEstimator`. Once the old names are gone, this class won't compile, and any registration against the new interface won't find it. I'm keeping the change to the interface names on the class declaration, the field and the constructor parameter. The null guard and the rest of the logic stay as they are.

I'm leaving the class name itself for now. It's public, and renaming it would spread into DI registrations and tests, which is a separate step. Other things still need a look: the interface definitions, the token estimator implementation, the service registrations, and any test fakes that implement `INwsTokenEstimator`. A test should confirm that the container resolves `IBrilevioMarkdownGraphCompiler` to this class, and that a null estimator still throws `ArgumentNullException`.